The report evaluations repeat the same lookups in several places. The ink-to-unit match is copied between the report code and the data-access layer. The paper-density (CAL) read is inlined again in a subclass. The side's dot percentages are recomputed at every use. Colour bars are found by scanning the full list. Consolidate these so each has one definition and behaviour stays the same.

Today Evaluation.UnitOf scans Units with a lambda that calls InkHandler.loadInk up to twice per unit. PressUnitDataHandler.getTargetDensity carries the same predicate against JobHandler.LoadedJob. I want one public helper in PressUnitDataHandler that takes the job explicitly, loads each ink once and compares Identifier. Both callers then use it, UnitOf passing m_job rather than relying on the loaded job. The null-ink case must still be skipped, and no match must still give null.

In the subclass, the contrast lambda reimplements PaperDensity, so I make that protected and call it. DotPercentages(m_job, m_side) is recomputed in TonalValues and in the tolerance building. I compute it once in the constructor into m_dotPercentages. That assumes the job's percentages do not change during an evaluation's life, which probably holds but is worth checking. The colour-bar lookups in the settings and in colorBarHasSlurDoubling go through a by-name load via getIDofName and getByID. I still need to confirm getByID returns null for an unknown ID. Tests should pin down that UnitOf, target density and slur/doubling detection give the same results for known, unknown and ink-less units.